When a pen has no saved preferences yet, the double-click shortcut setup crashes with a null reference. The lookup for an unknown address returns a default preference whose data array is null, and the code writes into it. It should not crash.

Right now the code calls GetUserPreferenceFromAddress with pen.Address and writes buttonData[0] and buttonData[1] into sPen.ShortcutKeyDoubleClick.data. Then it calls AddUserPreference. The existing comment already says that when no entry matches, a fresh UserPreference comes back and its data array may be null. So the first write throws for any pen that has never been stored. The simplest fix is to check data for null and skip both the writes and AddUserPreference in that case. I could allocate a new array and store it, but that would create a preference entry as a side effect of reading keys. I'm not sure the rest of UserPreference would be valid in that state.

When the check fails, buttonData is still set to 0x08, 0x6E. So GetHIDKeys still runs and the returned keys don't change. Only the persisting step is skipped. I'll also update the comment to say the lookup stores nothing. A test should use an address with no stored preference and check that no exception is thrown, that keys still come from the default bytes, and that nothing gets added to the dictionary. A second case with an existing entry should show the bytes are written and saved.